The main viewer form is full of dead code that buries the real logic and triggers a steady stream of compiler and analyzer warnings. Return values from calls like `Invoke`, `Columns.Add`, `Items.Add`, `Process.Start`, `ShowDialog` and `Focus` are captured in locals that are never read. Some objects are copied into extra variables just to be passed on, and two locals are declared at the top of the extraction loop but only ever assigned. I want this cleaned up so the form is easier to read and the build is quieter, with no change in behaviour.

Right now the form has a lot of assignments whose results go nowhere. `this.Invoke(calden, CalenparamArray)` is stored in `object r`. `Columns.Add` returns an index that lands in a local `int ch` in the contact, calendar, notes and journal column setup. `stepvalue.Add` and `listBoxAttachments.Items.Add` do the same with their indexes. `Nodes.Add` hands back a `TreeNode tn1`, `Focus()` a `bool focused`, `ShowDialog()` a `DialogResult rs`, and each of the three website and support handlers keeps a `Process p`. None of these locals is read afterwards. Each one adds a warning and makes the reader wonder whether the value matters.

The folder-tree code has a more tangled version of the same habit. Before calling `AddNode`, it copies `RootFolderFullName` and `node[nodepos].Nodes` into `developer6` and `developer7`, builds an `object[] objectList`, assigns it to `result`, and passes `string.Concat(result)`. I plan to call `AddNode` directly with the field, the collection and `string.Concat` over the four pieces: the display name, the spacer, the content count and " items". The `params object[]` overload of `string.Concat` gives the same string, so the node text does not change. The parts keep their order, and the spacer literal must be carried over exactly.

In the extraction loop, `InBoxClass inbox` and `CalendarClass calendar` are declared at the top and are only written, through `inbox = inObj` and `calendar = calendar1`. I will drop the outer declarations and give the inline objects those names. I need to check that these variables are not read anywhere between those assignments and the end of the loop. If the calendar or inbox object were used later, or carried across iterations, moving the declaration into the branch would change scope and fail to compile. So I will read the rest of the loop body before renaming. `ContactsClass contact` stays at the top, because I am not touching the contact branch.

The tasks branch does the same copying: `tsk` is copied into `Objtask` and that copy goes to `ShowTasks`. I will name the object `task` and pass it directly. Any `Task` type imported into the file would not clash with a local in lowercase, but I should make sure no other local called `task` exists in that scope.

I considered using discards (`_ = ...`) instead of deleting the assignments. That keeps the call and signals intent, but it adds noise for results nobody cares about. Simply calling the method keeps every side effect, such as adding the column, adding the item, starting the process, showing the dialog or moving focus, and that is the only thing these lines exist to do. All the calls stay in their current order, so evaluation order stays the same too. The `ShowDialog` call still blocks the same way.

There is no automated test that covers this form. Checking it means building without the old unused-variable warnings, then loading a PST and confirming four things. The folder tree shows the same "name       N items" labels. The grid columns still appear for contacts, calendar, notes and tasks. The attachment list still fills. The help, website and support buttons still open their targets. A useful regression check is comparing the node labels before and after on the same file, since that string-building path is the only one where the expression itself changes shape.